Series synchronization breaks on Access databases: when a series code in anagraficaserie matches several rows in serie with different DataUltImp values, the series list comes back with the same code more than once. Building the download set from it then fails on the repeated key. Separately, when series are written to MySQL, the last-import date is not saved, so each series' import history is lost on that side. Each series should appear exactly once with a single last-import date. The date should also be kept when series are stored in MySQL, so later syncs can tell what has already been imported.

In the Access branch, the query that lists series joins anagraficaserie to serie on CodTip = CodSerie and groups by both ans.CodTip and DataUltImp. Grouping on the date column means any code with more than one distinct DataUltImp in serie produces one row per date. Further down, a loop walks mytab and calls SerieToDownload.Add(dr["CodSerie"].ToString(), DateTime.MinValue) for every row. Dictionary.Add throws on a key that is already there, so the first repeated code aborts the whole pass. The grouping itself is the root cause, because it does not express what the caller wants: one row per series code.

I'll group only by ans.CodTip and aggregate the date as MIN(s.DataUltImp) AS DataUltImp, keeping the column name the rest of the code reads. I pick MIN because the oldest last-import date is the conservative choice for deciding what still needs downloading. It can re-fetch something but never skip it. MAX would risk skipping a series whose other rows were never brought up to date. Because it is a LEFT JOIN, a code with no serie rows still gives one row with a null date. I believe Access's MIN ignores nulls and returns null only when every value is null, so that case behaves as before. The other DBType branches probably need a look to confirm their queries already produce one row per code.

In the loop I'll also switch from Add to the indexer, SerieToDownload[code] = DateTime.MinValue. Every entry gets the same DateTime.MinValue, so overwriting a duplicate loses nothing. This protects the loop if any other backend or future query ever returns a code twice. I'm keeping the query fix as the main change and not relying on the indexer alone, because the query shape is what's wrong and other readers of mytab may assume unique codes.

For MySQL, the REPLACE INTO `Serie` statement lists every column except DataUltImp. REPLACE deletes and reinserts the row, so any existing DataUltImp is wiped to its default on every write. I'll add `DataUltImp` to the column list and ?DataUltImp to VALUES, placed after STLayoutPage in both so the positions line up. That only works if myCommand.Parameters actually binds ?DataUltImp. I still need to check the parameter block after Parameters.Clear() and add a DateTime parameter from dr["DataUltImp"] if it is missing. A null date from the source row should become DBNull rather than a bogus value.

A test should build an Access fixture where one CodTip has two serie rows with different DataUltImp. It should assert the query returns that code once, carrying the earlier date, and that filling SerieToDownload does not throw. A code with no serie rows should still appear, with a null date. On MySQL, writing a series with a known DataUltImp and reading it back should return the same date, and a second REPLACE of the same series should not reset it.